The class-reference types nested inside TAbstractWebContext and TWebModuleFactoryList have two-letter names, gz and hb, that say nothing about what they are. Those names show up in public signatures such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Anyone reading the API or an IntelliSense tooltip cannot tell that the parameter is the class reference for that type. Each class reference should instead be named after the class it describes, following the same convention used across the other units. Behaviour must stay exactly as it is today.

Right now this file has a group of static helpers for each class, all marked with TMethodAttribute(4). Each one takes a Self parameter typed as a nested class of its owner: TAbstractWebContext.gz for one group and TWebModuleFactoryList.hb for the other. The body casts Self to Borland.Delphi.__na21253d601aa31a4612b438b and passes the call on to the matching TObjectHelper method. The forwarding logic is sound. The only problem is the parameter type's name, which is opaque. A reader cannot tell that gz is TAbstractWebContext's metaclass, or that hb belongs to TWebModuleFactoryList.

I am going to rename these nested types to MetaTAbstractWebContext and MetaTWebModuleFactoryList. I am applying the same Meta-prefixed scheme in the other units too: TCustomContentProducer's bg, TStringListEnumerator's ol and TIWGridBorderColors' nn all get the same treatment. The scheme only works if it is applied everywhere, so these two classes should not be left out.

I considered keeping gz and hb and adding a better-named type alongside them, for example a subclass or a wrapper. C# has no type alias that can be exported from a nested scope. A using alias only applies inside one file, so callers elsewhere would still see gz. A subclass would create a second distinct type. That would complicate the casts and any reference comparisons between class-reference instances, and those instances are probably expected to be unique per class. A plain rename is the only option that leaves a single, well-named type.

In this file, only the Self parameter types change, across seven methods per class. Return types, the __na21253d601aa31a4612b438b casts, the TAliasTypeAttribute on ClassParent, the In attributes and the method bodies all stay as they are.

The rename has to reach every place the old name appears, and most of those are probably in other parts of the partial classes. That includes the nested class declaration itself, its instance and static constructors, any static field typed as the metaclass, and any expression that constructs it, such as an AncestorClass initialiser. All of those still need a look. Any other code that spells out TAbstractWebContext.gz or TWebModuleFactoryList.hb has to be updated as well, or the build breaks.

This is a binary-breaking change for anything compiled against the old nested type names. It also affects anything that looks the types up by name through reflection. I have to accept that, because the point of the change is to alter the public names.

A test should pin down three things. First, the project compiles with the new names and no reference to gz or hb remains. Second, reflection finds nested types called MetaTAbstractWebContext and MetaTWebModuleFactoryList on their owners, and the old names are gone. Third, behaviour is unchanged. For each class, calling ClassName, ClassNameIs and InheritsFrom on the class-reference instance should return the same results as before. ClassParent and ClassInfo should return the same parent and Type. MethodAddress and MethodName should still find the same members when round-tripped by name.